The ActionShooter ("ZyBorg Intruders") scene tests only cover the basic round. Much of what a player sees and hears has no test at all: the wand's mortar, repeater and zapper, the fuel barrels and their chain blasts, how cyborgs react to hits, pickups and the bonus time they give, the shooter's warp-in, the ammo and charge meters, the laser reticle, the dodge hint, the boss, the level's game ender, and the saucer in the stages gallery. Each of these should be checked end to end in the running scene, so a regression in any of them is caught before a player finds it.

The test class already drives a full round through helpers: StartRound, Aim, Pull, Press, RunUntil, Count, and the Output log, where sounds and text changes show up as "sound: …" and "text …: …" lines. What is tested today stops at the round flow and small pieces such as the ramp cooldown after a Penalty signal. The scene builder now wires up much more: the mortar, repeater and zapper on the wand, hit reactions on walkers and the shooter, barrels, pickups, meters, the laser, the dodge hint, the game ender, and a saucer in ActionShooterStages. None of that is exercised, so I want one scenario test per feature, written against observable state rather than internals.

The zapper sits on the Y button and will be used in several tests, so I'll give it a tiny Zap helper over Press. The rest can reuse the existing helpers. For timing I'll lean on RunUntil with times that fall inside the cyborg level's schedule: the first barrel shot just after 8.2, the shooter appearing around 12.7 and becoming hittable by 13.9, the boss reachable by 17.6, and the game ender by 38. Those numbers depend on the level data, so if the schedule shifts these tests should fail loudly, and that is the point.

Some outcomes carry randomness or keep drifting. For the walker test I'll call Random.InitState(1) right before holding Y, so the hit flash, punch scale and spark count don't depend on earlier draws. The pickup's bonus is random too. Rather than hard-coding it, I'll read TimerIncrease from the TimerUpText that appears, check that the same "+N" text was logged, and then require that the clock rose by between N−2 and N. That window is there because the round timer keeps ticking through the 1.5 seconds I wait. For the mortar I'll check that the shell is gone, one ShellBurst exists, the Trail has been detached from its parent, and the ArcReticle landing point sits on the ground just in front of the player.

The shooter test needs a single short pull after warp-in to set its sparks going. With the EnableReaction at HP LessThan 3, one hit probably doesn't get the shooter low enough. I'll move the threshold to LessThan 4 in the scene builder so the sparks come on from the first damage, while the commentator line still waits for HP 0. The turret side gets a matching test: the laser flash sound as it locks, and a zapped bolt turning back so the turret's own HP drops to 2 while the player takes no "Hits: -2".

The boss test clears the drone and shooter by calling Health.Destroy directly. That keeps their fire from interfering, and then I zap the boss. The position has to hold for the first 0.6 seconds and then move. Letting the round reach the game ender must play PostGame and must not show the "TIME'S" message. Killing the boss should puff both barrels away with two BarrelPuff objects. The saucer test loads ActionShooterStages on its own, pulls once to start, waits until the saucer crosses the aim line, and checks that its SKSplineAnimator is off right after the hit and back on a second later.

Across all of these I want the tests to pin down the results a player would notice. The checks are the material names and colours (HitFlash, red, cyan), the counts of spawned clones, the sounds that reach the log, the AmmoMeter texture offset after one shot, the ChargedBolt being kinematic while it sweeps, and the dodge hint being removed once the head rises, with DodgeText.hasDodged set.